The vehicle editor drops the telephone checkbox: when a vehicle is saved, whatever the user ticked for telephone is not carried into the vehicle. Also, when importing locations fails before the import thread exists, the error handler itself crashes and the user never sees the import error message.

When a new vehicle object is built from the form, each checkbox is copied onto fzNew: Dat, Fax, Hat_fms and the rest. cb_FzTel is never read, so Telefon keeps whatever default the object has and the user's choice is lost. The fix is to assign fzNew.Telefon from cb_FzTel.Checked next to the fax flag, matching the other flags. A test should save a vehicle with and without the telephone box ticked and check that Telefon follows it.

In the catch block of the location import, th_ImportOrte.Abort() runs unconditionally. If the failure happens before the thread is assigned, th_ImportOrte is null. The Abort call then throws, and the message box is skipped. The progress bar also stays visible. I guard the call with a null check rather than restructure the thread handling. That way the message and the hiding of the progress bar always run. It is worth a test that forces an error before the thread starts.